Gift and exchange-purchase ("换购") lines come out with wrong discount figures. A free gift line records no discount even though its full price is given away. A split-off exchange line shows a negative discount. When an exchange covers a whole line, that line is never marked as an exchange (type 121). Reports and receipts that total discounts or filter by promotion type are therefore wrong, and these cases need test coverage.

When a free gift row is created, the code sets mFAmount to quantity times mFPrice but writes mFDisAmount as zero, so the give-away never counts as a discount. On the exchange branch that splits off a new row Dr_SN, the discount is computed as actual minus list, which has the wrong sign. The branch that re-prices the existing row Dr_S in place sets mFActualPrice, mFActualAmount and mFDisAmount but not mFPromType, so a fully exchanged line looks like an ordinary sale. I'll make the gift discount equal its mFAmount, flip the subtraction so the split row matches how Dr_S already derives mFDisAmount (amount minus actual), and set mFPromType to 121 on Dr_S. That reuses the existing convention rather than adding a separate adjustment pass.

For tests, the existing split-line case should also check mFDisAmount (4 for one unit at 1). A new case calls SetLargessSome1 with a 9514 line of qty 2 at 5 that is fully exchanged at 1 each. It should pin that no row is split off (two rows in total), that mFActualAmount is 2, mFDisAmount is 8 and mFPromType is 121. The gift test should assert mFDisAmount equals mFAmount, which is 3.